When the rune-setting window opens, the slot fill that runs right away does not treat the view as a first entry. Only the delayed build does. Also, when the rune request takes its failure path, the loading indicator stays on screen behind the message box. Both should behave correctly on first open and on failure.

Right now, setup in SetCardRune stores m_groupID and then branches on bShowCards. The else branch calls OnGUIGetUserRunes. Only after that does it set m_bIsFirstIn to true. The comment there says this ordering is fine because the build runs 0.5 s later through Invoke. That covers the delayed build, but anything that reads m_bIsFirstIn synchronously during the call, such as the slot fill, still sees the old value. I can either move the assignment up before the bShowCards branch or pass the state in explicitly. Moving it is simplest, and both the immediate fill and the first delayed build will then see the first-entry state. I should check that nothing in the call resets the flag before the Invoke fires.

Separately, the else path that shows the Alpha_MsgBox returns without ending the loading indicator started earlier. I'll call UISystem.Instance.OnLoadOK(gameObject) before creating the message box. Tests should cover two things. First, on open, the first fill and the first build both observe first-entry. Second, on the failure path, the loading indicator is cleared while the message box appears.